The VISA timeout attribute of the LorreVik driver reads and writes a plain integer of milliseconds. IVI callers expect a time span for timeouts, so they get the wrong type. The getter and setter should return and accept a PrecisionTimeSpan, and the instrument should still get the right millisecond value.

At present, lorrevik_GetVisaTimeout_Callback hands back this.Instrument.VisaTimeoutMs as a raw int. The setter runs whatever it gets through ConvertObject.ToInt32 and stores that. The IVI attribute for this timeout is probably declared as a time span, so a caller who passes a PrecisionTimeSpan gets a failed conversion, and a caller who reads it gets an int. I want both callbacks to speak PrecisionTimeSpan and keep VisaTimeoutMs as the store underneath.

For the read, I build the span with PrecisionTimeSpan.FromSeconds(VisaTimeoutMs / 1000.0). The divisor has to be the double 1000.0 so that values under a second keep their fraction. For the write, I cast the value to PrecisionTimeSpan and truncate TotalMilliseconds to int. Fractional milliseconds get dropped, and a value of the wrong type now throws a cast exception. I should check that the attribute's declared type matches this. A test should set a span such as 2.5 s, read it back, and confirm that VisaTimeoutMs is 2500.